When scanning from the camera, each captured frame is put into the scan dialog's picture box directly from the capture thread rather than the window's own thread. Frames it replaces are never freed, so memory grows for as long as the camera runs. Frames should be shown from the window's thread, and each replaced frame should be released.

Today videoSource_NewFrame runs on the capture thread. It clones the AForge frame and assigns the clone to pictureBox1.Image right there, before decoding. Only StopCamera is marshalled back through Invoke. Setting the image invalidates the picture box from a thread that does not own it. The previous clone also stays allocated until the garbage collector reaches it, which at camera frame rates builds up quickly. I plan to decode the clone first and then go through Invoke to put it into the picture box. Inside that invoked call I take the old image out and dispose it. Disposing it from the capture thread would be wrong, because the UI could still be painting it. The same keep-the-old-image-then-dispose pattern is going into the employee and monitor screens for their photos, so the approach stays consistent across forms. One edge case is the first frame, where the box has no earlier image to free.

The test points CAMERA_IMAGE at a 200×100 PNG, opens the scan dialog from the employees form, and presses StartBtn. It hooks the picture box's Invalidated event to record whether any invalidation runs on a thread other than the test's. It then waits for a first image and a different second one. Finally it asserts that no invalidation came from another thread, that the second image is 200 wide, and that reading the first image's Width throws ArgumentException, which proves the first frame was disposed.